When a game master ends a Station Defense game early by setting the time left to zero from chat, the game should finish as a success. The end screen should say so, and the success should be reported to the web service for the signed-in player. Nothing currently checks this path.

The options tests already cover flows such as going back to the main menu. The test helpers let me sign up against the web service, step through ship creation, pick Cooperative and Station Defense, and launch. The game-master path isn't tested. A game master types "/timeleft 0" in chat, and that should end a timed defense mission as a win. I set the service's isSYSOP flag directly, because the login reply is where that flag would normally come from. That is simpler than driving a real game-master login. Then I send the command through chatText and chatsend.

After enough frames, the test should find both the "Station Defense:" label and the " Success!" label. The one with the leading space is probably how the text gets concatenated. It should also find a "success|name|mission=" entry in GameService.reports, so the service is told about the right player. I leave the mission details after "mission=" unpinned. If this fails, I still need to check whether the timeleft command exists and whether the report is sent when time runs out.